A form control throws a NullReferenceException when its definition has no Icon configured, because the property map reads the icon's data source unconditionally. Controls without an icon should still render, and the Icon entry should simply produce no value.

The control builds a map from definition property names to value getters. Most entries already guard against a missing binding with the null-conditional operator, such as VersionServerLink, MainText, InfoText and IconWidth. The Icon entry reads _definition.Icon.DataSource directly, so any definition where Icon is null makes that getter throw when it is invoked. An icon is clearly optional, since IconId and IconName sit beside it as alternative ways to specify one.

The smallest fix that matches the surrounding pattern is to make the access null-conditional, so the getter returns null when Icon is absent. Consumers of this map probably already handle null values, given how the other entries behave, but that still needs a look. The IconName entry reads DataSource the same unguarded way and deserves the same check. A test should build a definition with Icon left null and confirm that the Icon entry evaluates to null without throwing. It should also confirm that a configured Icon still yields its DataSource.